On Mono, a number typed into a NumericUpDown in one of our dialogs is lost when the user clicks OK without pressing Enter. The dialog reads the old value, so a locker number entered this way is silently ignored. Typed numbers should count as soon as the field is left, the same as on Windows.

The base dialog, frm00ShowDialog, sets the tab order and logs the window opening in its load path, but it does nothing about numeric boxes. On Windows, a NumericUpDown's Value picks up typed text straight away. Mono only commits the text into Value on Enter, so when the user clicks OK, the handler reads the stale Value. I fix this once in the base form rather than in each dialog's OK handler. I walk the whole control tree recursively, because the boxes can sit inside panels or group boxes, and on Leave I parse the text and set Value. Leave fires before the button's click is handled, so the value is in place in time. The parsed number is clamped between Minimum and Maximum so that assigning Value cannot throw, and text that does not parse leaves Value as it is.

The member test should drive this the way a user does. It should set the inner TextBox's text, raise OnLeave, and click OK. It should then assert that the locker list row contains the typed number, not just the tag.